TrainingController has local variable names that hide what the code does, and this makes the training-result logic hard to review. In the third layout case, the variable that holds each zone image is called `ability1Sprite3`, yet it only resizes the target and stop-zone images. In the breaking-ball status branch, `introductionNumber` and `returnValue` do not say what they hold: an offset into the breaking-ball statuses and the largest increase to report. I want names that say what each variable means, and nothing the player sees should change: sizes, stat gains, limit-break entries and result messages stay the same.

Two places in this controller use names that mislead the reader. The first is case 3 of the layout switch. One `Image` local is fetched with `GameObjectUtil.GetImageComponent` and assigned six times, for `Target` and then `StopZone1` through `StopZone5`, and each image gets a fixed `sizeDelta` of height 65. The widths are 10, 12, 20, 20, 40 and 40. The local is called `ability1Sprite3`, which suggests an ability icon. What it actually holds is whichever zone image is being sized at that moment.

The second place is the breaking-ball branch of the status update. `introductionNumber` starts at 0 and goes up once per pass of a loop that runs `sliderType` from 8 to 12. It is added to `(int)type` to index `member.StatusList` and the related enum lookups, so it is really an offset across the breaking-ball stats. `returnValue` tracks the largest amount any of those stats rose in this pass. That amount is either the value clipped to `limitvalue` or the full `upValue`. Afterward, a non-zero value produces the blue "上がった!" line in `allResultStatusList`. Nothing is returned, so the name `returnValue` is wrong.

I am doing this as a pure rename: `zoneImage`, `breakingBallOffset` and `maxUpValue`. I considered going further. The six repeated fetch-and-resize calls could become a table of zones and widths. The loop could also use `sliderType` directly, since it is not used inside the body, instead of keeping a separate counter. Both options would change the structure in a branch I cannot easily exercise, and the goal here is only readability. I will leave `sliderType` and the control flow exactly as they are, so the behaviour is obviously unchanged when the code is read side by side.

The main risk is name collisions. In C#, locals declared in one switch section are in scope across the whole switch block. So `zoneImage` must not already be declared in another case of that switch or in the enclosing method. Likewise, `breakingBallOffset` and `maxUpValue` must not clash with locals in the fastball branch or elsewhere in the method that holds this code. I still need to check the rest of the method for that. Every use of `(int)type + introductionNumber` has to be replaced consistently. That includes the `GetLimitStatusValue` cast, the `StatusList` reads and writes, the `IsCanLimitBreak`/`GetStatusEnum` pair that feeds `LimitBreakMemberSerialIdList` and `LimitBreakMemberStatusTypeList`, and `KeepUpperLimit`. If one use is missed, a different stat gets touched without any warning. The `FloorToDouble(..., 1)` formatting in the message must also read the renamed value.

No other code should need to change, because these are method locals. Similar renames are happening in other controllers, but they are independent of this file.

A test should confirm that the behaviour is identical. In mode 3, the target and five stop zones should have the same `sizeDelta` values as before. For the breaking-ball path, a member with several breaking-ball stats should be set up so that one gain stays under the limit and another is clipped at it. The test should then check that each affected `StatusList` entry ends at the same value as before. It should also check that the limit-break lists get the same entries. Finally, the result message should report the larger of the two increases, and no message should appear when `upValue` is zero or every stat is already at its limit.